The VIP privileges page shows float noise in its percentage rates. On level 3, rest time reads something like "-30.000002%" instead of "-30%". The sleep, build and chest reduction lines should show clean percentages, so that the privilege list looks correct to players.

In VIPModel, the privilege description for sleepTimeReduceRate, builtReduceTimeRate and chestReduceRate takes the difference between the current and previous level's rate and multiplies it by 100. It then calls plain ToString() and appends "%". These rates are floats, so a value like 0.3 times 100 comes out as 30.000002. The default float ToString prints that round-trip noise into the localized text. Rounding to an integer would also hide it, but it would throw away any real fractional rate a designer configures. Formatting with "G7" keeps float precision, so 30.000002 prints as 30 while genuine fractions like 12.5 still appear. I apply this to all three rate lines the same way.

The test should open the VIPUI, go to the privileges view, and step right twice to reach level 3. It then asserts that an item in aPWrapPrivilegeDesContent ends with "Rest time -30%". That pins down the exact text for a rate known to produce noise.